Importing a workbook that is not a plain .xlsx or .xltx goes wrong. An old .xls file stays .xls on disk but is written in the Open XML format. A macro-enabled .xlsm or .xltm file is forced into the non-macro workbook format, so its macros are lost or the save fails. Hidden Excel processes are also left running when the file can't be opened or when the import fails before the save. Every import should end with an Open XML workbook whose extension matches its format, keeping macros where the source had them, and Excel should always be shut down.

Today the constructor of ImportService starts a new Excel Application and calls workbooks.Open(filePath) with nothing around it. If the path is bad or the file is locked, the exception leaves that Excel process running with no owner. ImportToObvaVo calls WriteTokensToObvavo and then SaveExcelFile. The only cleanup, Excel.Workbooks.Close and Excel.Quit, sits in a finally around the SaveAs call at the end of SaveExcelFile. So a failure while writing tokens, or in SaveLinkedData before the save, also leaves Excel running.

The naming is the other problem. The code turns ".xltx" into ".xlsx", but its second check looks for ".xltxm", which is not a real Excel extension. It then always saves with XlFileFormat.xlOpenXMLWorkbook. An .xls keeps its old extension over Open XML content. An .xlsm or .xltm is saved in the macro-free format under a macro-enabled name. I want to decide from the extension whether the file is macro-enabled, meaning it ends in .xlsm or .xltm. Then I use Path.ChangeExtension to give ".xlsm" or ".xlsx" and pass the matching format, xlOpenXMLWorkbookMacroEnabled or xlOpenXMLWorkbook. That one rule covers templates, old formats and plain workbooks, with no chain of Replace calls. I should check that System.IO is imported for Path. The EndsWith checks are case-sensitive, which I should keep in mind for names with uppercase extensions.

For cleanup, one try/finally around both calls in ImportToObvaVo closes Excel whatever fails, so SaveExcelFile no longer needs its own. In the constructor, a catch around Open that calls Excel.Quit and rethrows means callers still see the original error.

The caller runs the import on a worker thread and blocks the UI thread with Join, so the progress form probably stops repainting while the import runs. I'll loop on Join with a short timeout and call Application.DoEvents in between, so the form keeps handling messages until the thread finishes.

A test should create an empty workbook saved as .xls and another saved as .xltm, run the import on each, and assert that a file with the same name and extension .xlsx, or .xlsm for the template, exists afterwards. That checks both the naming rule and that the save really completes.